In the FileExplorer.Framework helpers, several methods store a value in a single-use local only to return it on the next line, sometimes wrapped in redundant parentheses. This is part of a wider tidy-up across the codebase. Return the expressions directly so the code is shorter and reads more easily, with no change in behaviour.

Three methods in this namespace end the same way. One builds a SolidColorBrush from newbackcolor, assigns it to a local named result and returns that. Two others OR together computed flag values (value | value2 | value3, and value | value2), assign the result to an int named result, and return it in parentheses. Each local is used exactly once, right after it is assigned, so it only adds a line and a name. I'll return the brush construction and the bitwise-OR expressions directly. Evaluation order and the values produced stay the same, and the early return of defaultBackground and the branches that set value3 to 0 or value2 to default_value are untouched.

There are no edge cases, since nothing observable changes. Other files are getting the same treatment, such as an alias removal and an inlined bool check elsewhere. Existing tests of these helpers, if any, should pass unchanged. Worth a look: the returned brush still matches newbackcolor, and the flag combinations still OR correctly, including when the defaulted values are used.